The signature-verification and document-history code in the workflow server refers to enum members by names that do not match what the shared verification and history enums define. This affects verification state, verification flag, signature-versus-timestamp type, revocation check type, hash algorithm, verify-to-time type, and history event and action codes. The names are also inconsistent from file to file. As a result, the code does not line up with the shared definitions. Every check and history record should use the shared enums' own member names, so that a valid signature, a CRL or OCSP result, and an export entry are recognised and logged correctly.

In this file, a signature result counts as fully valid only when all four of these hold:
- `SigValid` and `CertValid` are both true.
- `PriznakOvereni` equals `PrizVerif.Ok`.
- `StavOvereni` equals `StavVerif.Verified`.

For such a result, the first note is replaced by a fixed resource text, picked according to `TypOvereni`. When `TypOvereni` is `ElpCasRazitkoEnum.No`, note one becomes resource 29350038. The CRL date and CRL id fall back to the embedded revocation info only when `VerifType` is `VerifTypeEnum.Crl`, and the OCSP date does the same for `VerifTypeEnum.Ocsp`. The export branch writes a history item with `GWflczme.Export` and `GWflczkt.ExportJakoOriginal`.

The problem is that these member names do not match the shared enums. Other files in the server each use their own spellings for the same concepts. For a successful verification state I find `UspesneOverenoInterMod`, `PodpisUspesneOvereny` and `PLATNA_REF`. For "no type" I find `NONE`. For a timestamp I find `Caszaz`. The hash algorithms appear as `Sha256` and `Sha512`. So the fix is to move every reference onto the names the shared enums really use:
- `StavVerif.OK` for success.
- `PrizVerif.Overeno` for the verification flag.
- `ElpCasRazitkoEnum.Podpis`, `CasoveRazitko` and `Undefined` for signature, timestamp and undefined.
- `VerifTypeEnum.CRL` and `OCSP` for the revocation check type.
- `HashAlgEnum.SHA256` and `SHA512` for the hashes.
- `GVerifiedToTimeType.VerificationTime` for the verify-to-time type.

Two alternatives are possible: add alias members to the enums, or map between the names locally. Aliases would keep several names for one value alive, and that spread of names is exactly what caused the inconsistency. Local mapping would hide it in one more place. Using the canonical names directly is the smaller and clearer change.

Some renames carry meaning, not just spelling, and each needs a check against the shared definitions:
- In the fully-valid branch, "No" stood for "no timestamp", so `Podpis` (a plain signature) is the member that keeps the existing resource choice the same.
- The export history entry moves to `ExportElDokumentuZDokumentuDokladu` for both the event and the action code. I have to confirm this is the intended record for exporting the electronic document, not a different "export as original" code.
- Elsewhere, verification flag and state values are cast to `GInt16` and stored. If the underlying numeric values of any of these members differ from what the old names resolved to, stored codes and history reports change. That needs a look in the enum definitions and probably the database code tables.

The same alignment has to happen in every file that touches these enums. That includes the places that store signature and timestamp links, the EML signature check, the eIDAS signature type text, and the conversion and merge history codes. Further files probably need it too, so I will search for every remaining old member name.

Tests should pin down the following:
- A result with both valid flags, `Overeno` and `OK`, and type `Podpis`, produces resource 29350038 and clears the second note.
- With embedded revocation info and no CRL object, a `CRL` verify type fills the CRL date and id, and `OCSP` fills the OCSP date, while the other type leaves each value null.
- An export writes the expected event and action code pair.
- The whole solution builds with no leftover references to the old member names.